The management diary methods (diary_insert and both diary_del overloads) hold their SQL text in a local named gg, which says nothing about what it contains and doesn't read like the rest of the data-access code. Rename it to something descriptive so the methods are easier to read and maintain. Behaviour, queries and parameters must stay exactly as they are.

Each of the three diary methods builds an SQL string in a local called gg and passes it straight to SQLHelper.ExecNonQuery. diary_insert inserts name, action, actiontime and ip through named parameters and returns the affected count. The parameterless diary_del clears the whole almetra_cms_diary table. The overload taking a diary deletes by bh. Nothing is wrong functionally. The name gg just gives no hint that it holds a query, so I want a conventional name, strsql. It says what the value is and probably matches the naming used in the other data-access classes, though I'd check that.

This is a pure rename inside method bodies. I won't touch the SQL text, the parameter names passed to sql_param, the return value of diary_insert, or the void signatures of the delete methods. Each local is scoped to its own method, so no other file or caller is affected, and reusing the same name in all three methods is fine. I won't fold the strings inline or pull them into shared constants, because that would go beyond a readability fix. No new test is needed. Existing behaviour for insert, full delete and delete-by-bh should stay identical, and a successful build plus any existing diary tests confirm that.